The mp3wrap wrapper's parameter names and comments have input and output swapped. The first argument to WrapFiles is the file mp3wrap writes. It is also the only one that gets quoted and checked for "_MP3WRAP". Yet it is called input_file. The second argument is the pre-quoted list of source files, and it is called output_file. Anyone reading the signature or writing a new caller would easily pass them the wrong way round. I want the names and the thread-entry documentation to say plainly which argument is the output and which holds the inputs. Behaviour and argument order stay the same.

Today both WrapFiles overloads take input_file first and output_file second. They forward these unchanged to AsyncWrap, either directly or through the object array that the thread entry point unpacks. AsyncWrap builds the mp3wrap command line from them. The first value is wrapped in quotes and, if it contains "_MP3WRAP", gets " -a " in front. The second is appended raw. mp3wrap takes the destination file first and the files to join after it. So the value currently called inputfile is really the output, and the value called outputfiles is the list of inputs. The comment on the entry point repeats the mistake by saying the array holds input, output, working directory, result.

The code runs correctly, because callers probably already pass the destination first. Only the labels are wrong. I could reorder the parameters to match the old names, but that would change what every existing caller's arguments mean and would break them without any compile error, since both are strings. Renaming leaves positions and behaviour alone and fixes only the misleading surface. So I rename to output_file/input_files in the public overloads and outputfile/inputfiles in AsyncWrap. I use the plural because the second string carries several names. I also fix the array-order comment and the note about quoting. The note should now say that only the output file is quoted and that the caller must quote input names containing spaces.

The command-line expression stays the same in structure. It still tests the first argument for "_MP3WRAP" and still places the quoted first argument before the raw second one. The array slots keep their positions, and the object[] entry point still casts args[0] and args[1] in that order. Callers that use named arguments would break on the rename, so I need to search the project for input_file: or output_file: at call sites. I also want to check callers to confirm they really pass the destination first, since that assumption is what makes the new names correct.

No behaviour changes, so there is little to test beyond building. A useful check would assert the Arguments string built for a known output and input list. It should show the -a prefix when the output contains "_MP3WRAP", the output quoted first, and the inputs following verbatim.